In the handler for the local `/conectar` callback, the variable that holds the incoming `estado` parameter has an unclear name, `induo`. It does not match the parameter it stores or its sibling `itoken`. It should be named so the state comparison reads plainly and is easy to check during maintenance.

The callback parses the query of a GET to `/conectar?`. It splits on '&', unescapes each value after turning '+' into a space, and stores the `estado` value in `induo` and the `token` value in `itoken`. It accepts the token only when that stored value equals the expected `estado` and the token is non-empty. The logic is fine, but the name `induo` is unclear: it has no link to "estado", while its partner `itoken` does follow an "i" plus parameter-name pattern. A reader checking the state comparison has to trace the name back to see what it holds.

I'll rename it to `iestado` at its declaration, its assignment and the comparison, which keeps the existing pattern. Behaviour does not change: the same parsing, the same rejection when the state is missing or different, and the same 200/400 response. The local is used only inside that block, so nothing else needs touching. Existing tests on accepted and rejected callbacks should pass unchanged.